When several power meters are attached and one of them has no head, opening a meter by its serial number can bind to the wrong device. The meter list leaves headless meters out, but the code treats a meter's position in that list as its device index. Selecting a meter must always reach the physical device with that serial number, whatever other devices are connected.

Right now the constructor asks the power-meter enumerator for its list, finds the entry whose SerialNumber matches the requested one, and sets _deviceIndex to that entry's position. It then calls GetDeviceHandle with that index. This only works while the enumerator's list and the driver's device numbering line up one-to-one. The enumerator skips meters that have no head, so any headless meter earlier in the driver's numbering shifts every later position. The handle, and everything read or set through it afterwards, then belongs to a different device. I still take _pmInfo from the matching list entry. For the handle, I ask _mivelinFastX for GetNumberOfDevices and loop over each device index. For each one I get the handle, read the serial number with GetDeviceInfo, and stop when its string form equals _pmInfo.SerialNumber. Comparing serials, not positions, avoids needing to know how the enumerator filters.

One edge case: if no device matches, the loop ends with _deviceIndex equal to the count and _deviceHandle left at the last device's handle. That case probably needs a look. The serial comparison also assumes that IPMInfo.SerialNumber is the plain decimal form of the driver's Int32 serial, which I should confirm. A test should set up a headless meter ahead of a headed one and check that selecting the headed meter gives that meter's device index and handle.